The production test for upgrading Hull Plating checks that the captain picked from the captain list ends up on the upgrade screen and in the server's upgrade request. It never checks what the upgrade screen shows before the list is opened. When the screen first opens with no captain in its intent, it should already show the best free captain for that tech. The test should cover that, so a regression in the default choice gets caught rather than hidden by the later manual pick.

Right now the test's OnFrame hook looks up the Name text under DeleteCaptainPanel in the upgrade prepare panel every frame. It keeps the latest non-empty value in shownCaptain, which the later assertions compare against the captain chosen in the list. Nothing records the state before the player opens the captain list. So if the default choice on first opening were wrong or empty, the test would still pass once the list's Confirm overwrote it.

I want to capture the screen's first opening separately. Each frame I check whether TechUpgradeChooseCaptainUITask is open, asking UIManager.Instance.FindUITaskWithName with the second argument set to true, and I latch that into a listOpened flag. While the name node exists and the list has not opened yet, I record the displayed text as firstShownCaptain. For the same frame I ask TechUpgradeChooseCaptainUITask.GetMaxEffectCaptainForTech(30001) which captain is best. I resolve that instance id through the hired-captain management on the ProjectXPlayerContext and store its GetName(). Taking the expected value from the game's own selection helper is sturdier than hard-coding a name, because the test's comment notes that captain names are drawn at random. Computing it frame by frame, and freezing it once the list opens, keeps the two values in sync with the state the screen saw. The latch also means later frames, after the list returns, cannot overwrite the snapshot.

One edge case is a null captain lookup. I store null there and assert NotNull on bestCaptain, so "no best captain" cannot pass vacuously against an empty name. The assertion itself is that bestCaptain equals firstShownCaptain. The code needs usings for the ProjectX and ZendaNex UI namespaces, and nothing else has to change.